The score count-up on the battle victory panel advances by a fixed amount per frame that is tied to Application.targetFrameRate. It only takes about 1.5 seconds when the game actually hits that rate. It should take about 1.5 seconds of real time at any frame rate.

Today SetBeatNum's count-up adds beatNum / (Application.targetFrameRate * 1.5f) to lastNum on each call. That assumes one call per frame at exactly the target rate. If frames drop, the count drags on longer. If the target rate is -1 or 0, the step turns negative or infinite. The fix is to express the step as a rate per second, beatNum / 1.5, and scale it by the frame's elapsed time. I use Time.unscaledDeltaTime rather than Time.deltaTime so the count still runs if the game is paused or time-scaled while the panel is up.

The existing overshoot handling stays as it is: the last step can pass beatNum, and the else branch snaps it back on the next call. The comment needs to describe the new behaviour. The melee and replica balance panels use the same step and should change the same way. The replica panel truncates to int, so it also needs rounding up to stay at least 1. A test should check that the count reaches the target in about 1.5 seconds at both low and high frame rates.